In the black market sub-menu, the refresh countdown setup in PopulateSubMenu copies the label field into a local variable named with a leading underscore and uses that alias everywhere. This is noisy and reads oddly. The method should use the field directly, with exactly the same countdown behaviour.

Right now PopulateSubMenu copies this.blackMarketRefreshTimeLabel into a local called _blackMarketRefreshTimeLabel and then works only on that copy. If the label already has a LabelTimeUpdater, it calls SetNewEndTime with today's date at 15:59:59. If not, it adds the component and calls Init with the same time. The local adds nothing. It is a reference to a UILabel, so the component calls reach the same object either way. Its underscore-prefixed name also looks like a field, which misleads anyone reading the method.

I'll drop the alias and use blackMarketRefreshTimeLabel directly in the null check and in both branches. The repeated GetComponent calls and the duplicated DateTime.Parse expression stay as they are, because changing them would go beyond a naming cleanup. LoadData still runs afterwards, unchanged. Behaviour should be identical: the same component lookup, the same add-then-Init path, the same end time. No tests are needed beyond confirming the project compiles. A manual check that the countdown still appears on first open and updates on reopen would confirm nothing moved.